The flag that records when the first drag has finished carries a misspelled, unclear name. That makes the coroutine's wait loop and the drag-ending code hard to read. It should get a clear, correctly spelled name, and behaviour should not change.

Right now a private bool, stoptFirstDrag, starts false. StartDraging sets it to true once it logs that the first drag has stopped. Another coroutine runs a do-while loop that waits 0.1 seconds each pass and copies this transform's rotation onto the model. That loop runs until the flag is set. After the loop the model is unparented before the agent is destroyed. The name reads as a typo and hides that the flag is a "has happened" state. I'll rename it firstDragStopped, which states the condition the loop waits on.

It is a private field, so the rename touches only its declaration and the places in this file that use it. The initial value and the moment it gets set stay the same. I'll check that nothing else refers to it, for example through reflection or serialization. No new test is needed beyond confirming that the follow loop still ends when the first drag stops.